The game buttons in the subject panel show each game's config title, which is not a player-facing name and ignores the chosen language. Each button should show the game's freemium display name, in English when the app language is English and otherwise in the default language.

In OnEnable the button works out whether a game exists at indexGame in GamesManager's myListGamesSubject. If one exists, it writes that game's Configtitle into textName; if not, it writes an empty string. hasGame also turns the Collider2D on or off. Configtitle looks like an internal config label, and it stays the same whatever language is active, so English players see the wrong text. The game objects seem to carry NameFreemium and NameFreemiumEn, which suits this better.

I'll keep the hasGame guard first so that an empty slot still gets an empty label and never reads past the end of the list. Only when a game exists do I check SystemConfig's actualLanguage.iso against "en_EN" to choose between the two names. The collider logic stays as it is. Any other iso code falls back to NameFreemium. I still need to confirm that NameFreemiumEn is filled in for every game. The label is set only in OnEnable, so a language change while the panel is open won't update it until the panel is enabled again. A test should cover an en_EN label, a non-English label, and an empty slot with its collider disabled.